On the DUT info screen, tapping one of the text boxes (ID number, manufacturer, model, serial number, tested by) opens the keypad. When the keypad closes, the keypad opens again right away. Entering a DUT detail should take exactly one keypad session.

The shared GotFocus handler for txtDutIdNumber, txtDutManuf, txtDutModel, txtDutSerialNum and txtDutTestedBy calls frmMain.fDutInfo.Focus(). It then plays the key click, sets lblKeyPad from the box's Tag, clears txtKeyPad and goes on to show the keypad. Focusing the form does not take focus away from the box. So when the keypad closes and the form is active again, focus probably goes back to that same text box. Its GotFocus fires again and the keypad reopens.

The fix is to move focus to a control that does not open anything, namely imgDone on fDutInfo. The file dialog's save-name box uses the same approach, moving focus to OK first. I prefer this to a reentrancy flag, which would need clearing at the right moment. One edge case needs checking: imgDone must be able to take focus while it is visible. A test should tap a DUT box, let the keypad enter a value, and assert that the keypad is not shown a second time and that the box keeps the typed text.